Many test classes carry their own private copy of a Tap helper, and the copies disagree. Some pick the single tap recognizer, some the first, some fire all of them, and some climb to a parent. This file's copy runs the recognizer's Command when one is set. Tests should share one tap behaviour so they act alike and stay easy to maintain.

Today this test class defines a static Tap(View). It takes the view's single TapGestureRecognizer. If that recognizer has a Command, it executes it with the CommandParameter; otherwise it calls SendTapped(view). The other test classes each hold a slightly different version, and a few also copy Descendants and a bool-returning Until. I want one implementation in the shared AppDriver, brought into each class with a using static import. That way each call site keeps reading Tap(view) unchanged, and nobody has to write AppDriver.Tap everywhere.

The risk is behavioural. This file's taps rely on the Command path, so the shared Tap has to handle command-bound recognizers as well as plain Tapped handlers. It probably also needs the parent climb and the choice between Single and First that other callers depend on. This class keeps its own Until<T>(read, check). A class member of that name probably hides the static import, so any bool-only Until call here needs an explicit AppDriver qualifier. The tests that tap through a Command in this file should still pass afterwards.